Saving a recording as WAV always writes a stereo header, whatever the clip's real channel count. Mono clips come out as files that players misread: the channel count, byte rate and block align are all wrong. The size estimate also ignores the clip it is given and reads whatever sits on the attached AudioSource, so it fails or misreports on objects without one. Saving twice from the same component permanently rewrites its configured path, so later saves reuse the first timestamped name. WAV output and the size estimate should reflect the clip actually passed in.

The header writer hardcodes the format fields. It writes `two` as the channel count, `pintOutputRate * 4` as the byte rate and a block align of 4. Those values are only correct for 16-bit stereo. The sample rate already comes from the clip through `pintOutputRate`, which is set in `SaveAudioFileRoutine`. I'll capture `clip.channels` in a new `pintChannels` field in the same place and derive all three fields from it. The channel count becomes `channels`, the byte rate becomes rate × channels × 2, and block align becomes channels × 2. The sample data itself is probably already interleaved from the clip, so the header is what needs fixing, though I should check the data-writing path to be sure. A mono 44100 Hz clip should then give 1 channel, a byte rate of 88200 and a block align of 2. Stereo should still give 176400 and 4, so the existing assertions keep passing. The comment about the byte rate needs rewording to match.

`GetEstimatedWavSizeMB` takes a clip argument but ignores it and calls `GetComponent<AudioSource>().clip`. On a saver without an AudioSource this throws. When an AudioSource is present, it measures a different clip from the one asked about. Using the parameter directly is the obvious fix.

In the save entry point, the timestamp is appended to the `path` field itself. After the first save the field ends in ".wav", so every later save writes to that same file. Shadowing the field with a local copy keeps the configured directory intact, and each save appends a fresh timestamp. A test should save a mono tone through a fresh SaveWav and read the bytes at offsets 22, 28 and 32. It should also check that the size estimate for a known clip equals samples × channels × 2 in MB, on an object with no AudioSource.